When a high-priority message is sent while queued messages are waiting, the flush of unsent events that runs after the send can pick up that same message while it is still in flight and send it again. Each message should reach the cloud once, with no duplicates.

Today the send method builds the message, adds the gatewayDeviceId, deviceId and type properties, and sends it. High-priority messages go through the persistent queue, and low-priority ones use SendLowPriorityEvent. It logs, and only then calls ProcessUnsentEventsIfPossible(false). By that point a high-priority message is already in the persistent queue but has not been confirmed. If CanProcessUnsentEvents allows a flush, the flush sees it as unsent and resends it, and the cloud gets a duplicate. I could make the flush skip entries that are in flight, but that needs tracking state I would rather not add. The simpler fix is to run the flush before the current message is queued.

With the flush first, it only touches messages that were already waiting. Then the new message is sent on its own path. Low-priority messages never enter the queue, so moving the flush does not affect them. A test should queue a high-priority message when flushing is allowed and assert it is sent exactly once. A second test should check that older queued messages are still flushed on that call.